Several test classes each start the ad-config server process in their own way and point the phone's proxy at it. One helper parses the address out of the server's first output line by splitting on spaces, another by splitting on colons. Some tests kill the server in a finally block, some check that it was actually queried, some don't. Each test also picks its own leading sleep. The spin test's double-prize check is one of these copies. I want it to start the served scenario the same way as the other tests, so every served run behaves the same.

Right now DoublePaysThePrizeOnceMore starts dotnet with AdConfigServer.dll, passing body "0000001" and a trailing "0". It reads the first stdout line, splits it on ':' and takes index 1 as the port, then builds an http://127.0.0.1 proxy from that. It plays with a leading "sleep 2500" and kills the server in a finally block. It never checks that the game actually asked the server for its config. If the fetch silently failed, the AppLovin/AdColony/Fyber assertions would fail with a confusing message instead of pointing at the missing request.

AdsTests already has a Serve helper that does this more fully: it parses the address as the third space-separated token, prepends "sleep 2000", and asserts "served GET" on the server's remaining output. ScreensTests has its own VideoServer. I'd rather not make SpinTests call into AdsTests, or copy a third version. Instead I'll move Serve onto Phone as PlayServed(body, commands), since Phone already owns Proxy and Play. Then AdsTests, ScreensTests and this test all call it, and the two private helpers, this test's inline server code and the Diagnostics/IO usings go away. Phone needs those usings and has to use Xunit.Assert fully qualified. ScreensTests' own "sleep 1500" before the reward tap can go, since PlayServed already waits up front.

Two things change for this test. The initial sleep goes from 2500 to 2000, so I should still check that the game's config request lands within that window. Also, PlayServed kills the server only after Play returns, with no finally. If Play throws, the server process may leak, and that probably needs a look. The assertions on prizes and counters stay exactly as they are. The new "served GET" check pins down that the config was fetched before the spins were judged.